The project is moving to the newer BouncyCastle and iText releases, and the certificate helper here no longer builds against them. It relies on setting a signature algorithm string on the X509 certificate generator and then passing a private key to Generate, and newer BouncyCastle does not offer that. Both the self-signed certificate and the certificate issued from the stored key pair still need to come out as before, signed with SHA-1/RSA, so the rest of the library keeps working after the upgrade.

This class builds certificates in two places. The constructor creates a self-signed certificate from a fresh key pair: it calls SetSignatureAlgorithm("SHA1WithRSA") and then Generate(kp.Private, new SecureRandom()). The second method issues a certificate for a new key pair, calls SetSignatureAlgorithm("SHA1WithRsa"), adds the authority and subject key identifier extensions, and signs with the stored _kp.Private before wrapping the result in an X509Certificate2. Newer BouncyCastle takes a signature factory in Generate instead of an algorithm string plus key, so both call sites have to change together.

I will build an Asn1SignatureFactory from the same algorithm name and key at each call site and drop the SetSignatureAlgorithm calls. That needs the Org.BouncyCastle.Crypto.Operators namespace imported. In the constructor I pass the SecureRandom through, as it was given before. The second site had no explicit random and still won't. I will keep both algorithm strings exactly as they are, differing case included, because the name lookup is probably case-insensitive. Moving off SHA-1 is a separate decision. The other files need the same kind of API update (certificate store matching, PdfName renames, signature dictionary handling), so this file is one part of a wider migration. A test should check that both paths produce certificates that verify against the expected public key and still report SHA1withRSA as the signature algorithm. For the issued certificate it should also check that the key identifier extensions are still there.